When a node in this branch follows its reference object at run time, it ends up away from the world position it was meant to take if the reference object's scale differs from the collection's current scale. The node should sit exactly at the computed spot, whatever the scale.

The run-time path builds `toPos` in world space from the root bone and `RefObjectNode`, then sets this node's world position and rotation. Only after that does it copy `RefObjectNode`'s `localScale` onto the parent, which is the collection. The node's local position is stored relative to the parent, so rescaling the parent afterwards scales that offset. The node drifts off `toPos` unless it sits at the parent's origin or the scale was already equal. That is the bug.

I could turn `toPos` into a parent-local position myself, or scale the node as the editor path does. The comment says scaling the collection is deliberate, though, and the ordering fix is smaller. So I set the parent scale first, then position and rotation. A scale of 1, or a scale that does not change, behaves as before. A test should use a character of scale 2, run a frame and check that the node's world position equals the expected `toPos`.